Tearing down a bad-alloc exception object (std.bad_array_new_length) needs to free its message text only when the object owns that text. A borrowed message must stay alive. An owned one must be freed and its pointer cleared, so no double free or leak happens.

The teardown routine cpk takes a std.bad_array_new_length and probably tracks its message the way std::exception does. In a 12-byte object, the message pointer sits at offset 4 and an ownership byte sits at offset 8. I still need to read cpk to confirm it checks that byte before freeing, and that it nulls the pointer afterward. Nothing pins this down now. A teardown that frees unconditionally, or never frees, would go unnoticed. The pointer at offset 4 only holds on 32-bit, so the test carries the "Needs 32-bit" trait.

In the test I point two objects at one shared text block and set the ownership byte only on the owning one. I tear down the borrowing object first and check through LiveBlocks that the text is still allocated. Then I tear down the owner and check the text is gone and the pointer at offset 4 is null. Sharing one buffer in that order makes a wrong free on the borrowed path show up directly. It also shows that the owner is the one that releases it.